The generated AST matchers cast every child value before handing it to the child matcher. Compound children go through `as Zenletia.Common.AST.ICompound` or a hard cast, and comma, name and literal atoms through `as Atom` or `(Atom)`. The static types of these properties already fit what the matchers accept, so the casts add noise and warnings. The `as` form can also quietly turn a type mismatch into a null. I want the generated matching code to pass child values straight through, so the compiler checks the types. Matching results must stay exactly as they are.

Right now each property matcher in this file first checks presence, looking at `HasValue` on the node's Option and `Specified` on the pattern's matcher. Only when both sides agree does it call `MatchCompound`, `MultiMatchCompound`, `MatchAtom` or `MultiMatchAtom`. In this file, `c.Expr1.Value`, `c.Expr2.Value`, `c.ColonExpr.Value` and `c.Comma.Value` are all run through `as ICompound` or `as Atom` first. If the value were ever the wrong type, `as` would pass a null into the child matcher. The failure would then show up far from its cause, instead of as a compile error. The other generated matchers use the same pattern with hard casts on `Elements.Value`, `Literal`, `Name` and `Expr`.

The cause is the code generator. It emits a cast at every child call whether or not one is needed. The static types involved are probably already the concrete Python AST node types, with comma values being `PyComma`, and these probably implement `ICompound` or derive from `Atom`. If so, every cast is an upcast that does nothing at runtime. I'll confirm the matcher parameter types against the property types rather than assume it.

I could turn the `as` casts into hard casts, which would at least fail loudly. That keeps the noise, though, and still leaves a runtime check where the compiler could do the job. Dropping the cast entirely is better. An upcast costs nothing, and any property whose type doesn't fit will now fail to build, which is the signal I want. The presence logic stays as it is: the both-present branch, the both-absent branch that passes `currentResult` through `SingleElementSequence` or a fresh successful `MatchResult`, and the one-sided mismatch that ends the enumeration. Only the argument expression changes.

This has to reach every generated matcher, not just this file, so the generator template is the real fix. The generated outputs then get regenerated. The factory methods have a related `(object)starTarget == null` comparison that goes the same way. That one needs a look. If `Sequence<,>` overloads `==`, removing the object cast would switch from a reference check to the overloaded operator. I need to confirm the operator either doesn't exist or treats null the same way. Any property whose static type turns out not to be `ICompound` or `Atom` will surface as a build error, and I'll deal with those one at a time.

Tests should show that the matching results are unchanged. For nodes with optional Expr1, Expr2, ColonExpr and Comma, I'd cover both-present, both-absent and one-sided cases, for both `Match` and `MultiMatch`. The multi-match sequences should keep the same count and order, and the bindings should still carry through from earlier children, for example from Name into Expr in the named-expression matcher. A one-sided mismatch should still yield nothing in the multi-match path and Fail in the single-match path. A clean build of all the regenerated matchers is itself part of what needs checking.